During app initialization, the progress tracking receives a "GameServiceWontAuthenticate" step even on devices or builds that have no gaming network client. The sign-in step was never counted there, so the extra dispatch throws the progress count off. When there is no client, no sign-in progress should be reported. The already-signed-in and auto-login-off cases should keep reporting as they do today.

Right now CheckLoginGameNetwork folds three cases into one branch: gamingService is null, the player is already authenticated, or U13SocialUtils.ShouldAutoLoginOnGamingNetwork() returns false. All three log "Won't authenticate" and call DispatchNewProgress("GameServiceWontAuthenticate") before returning. The doc comment says every path ends with one counted dispatch. With no client, though, the sign-in step was not counted in the expected total, so the dispatch is probably an extra progress tick that skews the init progress. I'd still confirm where the expected count is built.

The smallest fix keeps the combined condition, so the log line and early return stay the same for all three cases, and guards only the dispatch on gamingService being non-null. Splitting the branch would repeat the log and return for no gain. I'll also update the summary: with no client nothing is sent, while the already-authenticated and auto-login-off cases still send GameServiceWontAuthenticate. A test should cover three things. A null service produces no progress dispatch. An authenticated service, or auto-login off, produces exactly one GameServiceWontAuthenticate. The normal path still ends in GameServiceComplete or GameServiceTimeout.